Some networked actor RPCs break for remote players. When an actor is initialised or its tune is set, the faction and tune values sent to other clients do not arrive reliably. Those RPCs need to deliver these values so that remote copies of the actor match the owner.

In MDActor, InitActor calls DoInitActor locally. When we are in a Photon room and own the view, it then sends OnNetworkInitActor to Others with pos, faction and godMode in the parameter array. SetTune does the same thing with OnNetworkSetTune and type. Both faction and tune are probably enum types, and they go into the object array as boxed enums. Photon's serializer most likely does not know our custom enum types, so these calls fail or deliver values the receiver cannot use. The fix is to cast each one to int before it goes into the array.

The receiving handlers OnNetworkInitActor and OnNetworkSetTune still need a look. They should take an int parameter, or at least accept an int, and cast it back to the enum. Otherwise the RPC signature lookup will not match. This is the same kind of problem as the null target param in MDActorAI, where 0 now goes over the wire instead. A test should send both RPCs between two clients and check that the remote actor ends up with the same faction and tune as the owner.